The test-chart job test in the media management tool's test suite only exercises user-created charts: add, edit, and so on. Nothing checks that the preset chart shipped with the program is listed as a preset and that its PDF and thumbnail files actually exist. If it were mislabelled or its files went missing, nothing would fail. Extend the test to pin down the shipped preset.

Today the test creates the user PDF folder and builds a TestChartRepository. It collects the Guid of every chart from GetAll() into presets, then goes on to add and edit a user chart with AddEditTestChartPrintViewModel. The preset list is captured only to tell presets apart from the new chart. Nothing asserts anything about the presets themselves. A regression in how the shipped preset's type is named, or in where its files are resolved, would pass unnoticed.

I'll take the first entry of repository.GetAll() as the shipped preset. That probably holds before any user chart is added, but the ordering still needs a look. I'll assert that TestChartTypeName.GetTestChartTypeName(preset.Type) equals Resources.PrintTestSettingScreenTypePreset. Comparing against the localized resource string, not a literal, keeps the test stable across languages. I'll also assert that the files at GetPdfPath() and GetThumbnailPath() both exist. This needs using directives for the Lang.Properties and Wizard.PrintTest.TestChart namespaces. The check goes before the add step so that user charts cannot be picked up by First().